Square thumbnails made from non-square images come out wrong. Wide images are shifted up and partly cut off, and tall images overflow the square instead of shrinking to fit. The whole image should fit inside the square, centred on both axes, with the empty parts left transparent.

The sizing branch tests `sourceRatio > 0`. For any real image that is always true, so the code always takes the branch that pins the width to `size` and lets the height follow the aspect ratio. For a tall source that makes the height larger than `size`, so the image spills past the bitmap. The vertical offset of `destRect` is also wrong. It is `height / 2 - width / 2`, which is integer maths that mixes the two dimensions. For the 400x200 example at size 100 it gives 25 − 50 = −25 instead of 25, so the image is drawn too high and its top is clipped.

I will compare the ratio against 1 so only wide sources pin the width, and the other branch handles tall ones. The top edge should be `size / 2f - height / 2f`, matching how the left edge is already computed. A ratio of exactly 1 now goes to the other branch. That should still produce a full square, but the else branch needs a check to confirm it. Tests should pin down three cases: a wide source gives a 100x50 rectangle at y=25, a tall 200x400 source gives 50x100 at x=25, and a square source fills the whole bitmap.